When the pharmacy app runs under Mono's WinForms, the medicine search combo box can crash the form as it sets its placeholder hint. That hint is a Windows-only feature. The field should keep working on Mono and simply show no placeholder there.

Today ApplyCueBanner calls SendMessage with SetCueBannerMessage whenever the handle is created and cueBanner is non-empty. That P/Invoke targets a Windows edit-control message. Under Mono the native user32 entry point or library may not resolve, so the call throws EntryPointNotFoundException or DllNotFoundException. Nothing catches it, and the exception takes down whatever is creating the control. The banner is purely cosmetic, so losing it is acceptable.

I'll turn the guard into an early return and wrap only the SendMessage call in a try. It catches just those two exceptions and ignores them. I don't want to check the platform up front, because a Mono user32 shim might support the message, and a broad catch could hide real bugs. I should check every place ApplyCueBanner is called, such as handle creation or a property setter, because they all need this to be safe. A test should confirm that a handle is created with a non-empty cueBanner and the control stays usable when the entry point is missing.